Window API calls across the launcher pass bare numbers such as 0xA1, 2, 17 and -20, and they are written inconsistently from one form to the next, with the meaning kept only in comments. Replace them with named values so the code reads and maintains uniformly.

In this form, a left press on the background or on empty space calls Util.ReleaseCapture and then sends message 0xA1 with wParam 2. Windows treats that as WM_NCLBUTTONDOWN with HTCAPTION and drags the window as if by its title bar. The same call shows up in other forms written as 0x00A1/0x0002 or as 161/2. SetWindowPos flags appear as 17 or 19, and the GetWindowLong and GetAncestor arguments are also raw. The literal spellings differ and only comments explain them, so a mistyped number would pass unnoticed.

I would rather define the values once as constants on Util (WM_NCLBUTTONDOWN, HTCAPTION, the SWP_ flags, GA_ROOT, GWL_EXSTYLE, WS_EX_TOOLWINDOW, the message IDs) than add a local constant in each form. That keeps every call site identical. The comments then describe the intent without restating the numbers. Behaviour must not change: ReleaseCapture still has to come before the send, and the values must match what is passed today (0xA1, 2, 17, 19 and so on). A check should confirm that the background press still moves the window.